Keyboard navigation and tapping in SmoothListBox crash when no item is focused yet, which is the normal state right after a list loads. Pressing Left, Right or Down, or tapping a row, fails on an out-of-range index before anything is drawn. The item height and top lookups also fail for an index equal to the item count or below zero. Separately, an empty list often never shows its "No items found." message. A freshly loaded list should be usable straight away by keys or touch, and an empty list should always say so.

SmoothListBox tracks the focused row in _FocusedItem, and -1 means nothing is focused, which is where a freshly loaded list starts. Several paths assume a previous focus exists. The Left and Right key branches save the old index, move focus to the first or last item, and then redraw the old item by indexing _Items with it. The Down branch increments focus and redraws _Items[_FocusedItem - 1]. The tap handler redraws _Items[LastFocusedIndex]. From -1, each of these indexes the list with -1 and throws before the new focus is painted.

ItemHeight and ItemTop have a related flaw. Their guard checks for an empty list and for ItemIndex > _Items.Count. An index equal to Count passes and throws on the indexer. A negative index also passes and throws. Since -1 is a legitimate "no focus" value that callers may pass, both helpers should treat any index outside 0 to Count - 1 as having no height or top and return 0. Checking ItemIndex < 0 and ItemIndex >= Count covers the empty case on its own, so I drop the separate Count == 0 test.

For the redraws, I want to keep -1 meaning "no focus" rather than forcing focus to 0 on load. Tests and callers rely on a loaded list reporting no focused row until the user acts. I could put a bounds check inside DrawItem, but DrawItem is overridable, and subclasses would each have to repeat it. So I guard at the call sites: skip redrawing the old item when its index is negative, and always draw the new one. In Down, I only redraw the previous row when the new focus is above 0. That is the same condition, because the increment moves -1 to 0.

OnDrawChildControls draws "No items found." only when ControlsGraphics is non-null, and draws onto ControlsGraphics rather than the Graphics it was handed. During an ordinary paint ControlsGraphics is probably null, so the message never appears, and when it is set the text may go to the wrong surface. The method already receives g, so I drop the null check and draw on g. The brush and centred StringFormat stay as they are.

Edge cases: a one-item list where Down from -1 lands on 0 with nothing above it to repaint. Right from no focus on a short list. Tapping a row from no focus. Index Count passed to ItemHeight or ItemTop. Other places that index _Items with _FocusedItem, such as the Up branch and Return handling, probably need a look for the same -1 assumption, though I am not changing them here.

A test should load a short list into a hosted control and tap a row. It should check that focus moves to that row and that ItemClicked reports the matching item. Then, reloading before each press, it should press each navigation key from no focus and confirm nothing throws. It should also pin exact results: Right gives the last index, Left then gives 0, Down from no focus gives 0, and Return then clicks item 0. A second test should load zero items and check that the rendered surface shows the empty-list message.